When a reporting form fails to load its data in the background, it tries to report the error and close itself from inside the background work. That close happens before the form is ready and can fail or misbehave. The error should still be shown and the form closed cleanly once loading has finished.

Today OnBackgroundWorkerDoWork wraps the data load in a try/catch that calls Globals.HandleException and then Close() right there on the worker. At that point the base completion handler has not yet made the form ready, so closing it from the worker is premature. The same pattern exists in the sibling reporting forms, so they all get the same treatment. I rethrow instead, so the BackgroundWorker hands the exception on as e.Error. The base completion handler then reports it and closes the form once it is in a state where closing works.

On the completion side, OnBackgroundWorkerRunCompleted in this form has to bail out early when e.Error is set. Otherwise it would build views from data that never loaded. Here the base handler runs in the finally block, so a plain return is enough. One sibling calls the base handler in a different place, so it has to call it explicitly before returning. A test should force LoadFormData to throw and then check three things: the error is reported once, the form closes, and no view-building code runs.